The lookup code for related objects in the generated SyllabusPlus connector classes uses meaningless local names such as list1, list2 and obj2. A reader cannot tell which relation a variable holds without going back to the case label or the cast. Rename these locals to describe what they hold, so the switch branches read clearly. Behaviour must stay exactly as it is.

In this file the related-object lookup switches on linkName. One block searches the object's own collections and the other searches _application.ActiveCollege. In both, the "Activities" branch stores its Find result in list1 and the "AssociatedTags" branch stores it in list2. Each branch returns item [1] cast to IObjectWithName only when Count equals 1. Otherwise it breaks, and the method falls through to the null result. The numbered names say nothing. In the college-level block, list2 actually holds the result of searching Tags, not AssociatedTags, and the name hides that. I'll rename them to activities and tags. These names follow the collections they come from and stay short, and each lives only inside its own switch.

This is a pure rename, so the rest stays untouched: the Count==1 check, the 1-based indexing, the empty Find arguments and the fallthrough to null. The equipment item group class gets the same cleanup, with obj2 becoming group, and other generated classes probably share the pattern and need a look. The existing tests should pass unchanged. A useful pin would be a case asserting that exactly one match returns that object and that zero or several matches return null, for both link names.